The ContWin dialog tests can't run the dialogs' helper programs or find their side files. Under the test runner the dialogs look for them beside the test host executable, not in bin/ where the build puts the suite. The dialogs should use bin/ so their end-to-end paths actually work under test.

The dialogs (DrawContour, DrawGrid, DrawColor, ContourToGrid, RotateContour, and GridToContour, which I want to cover next) build their helper program and file paths from ComTool.MyApplication.StartupPath. Under the test host that is the host's own folder. So any step that runs a helper or reads a file beside the exe fails, or points somewhere unrelated. I don't want to change the production code just for tests. Adding a settable base folder to every dialog would touch many classes, and each dialog probably keeps its own path fields.

Instead I'll add a generic helper in FormHelper that takes a freshly built form and walks its type and base types. For each declared string field that starts with StartupPath, it swaps that prefix for the folder of the test assembly. The BaseType walk matters because DrawColor derives from DrawGrid, so its fields sit on the base. Null strings and strings that don't match are left alone. The helper returns the form, so it can wrap object initialisers and sit inside array literals.

This only catches paths that are computed by the time construction finishes. Anything built later from StartupPath still needs a look. A GridToContour test that traces a ring around a single peak should prove the helper programs really run from bin.